The shared base class for our game tests gives tests no way to set or read the private serialized fields that a scene would normally fill in. New library tests need to wire components up the way the editor would and then inspect their internal state afterwards. Without that, each test has to repeat its own plumbing.

The test base class, which I take to be GameTest because the new library test classes derive from it, already has a helper that makes a GameObject and a NoExceptions check over the stubbed log. Nothing in it reaches into fields. Many Foundation components keep their wiring in private [SerializeField] members, which the scene fills in at load, so the tests need a way to do the same. I am adding two protected static helpers to the base class, Set and Get<T>, so every test class shares them. Each one walks from the object's runtime type up through BaseType, because a serialized field often sits on a base class such as a MonoSingleton parent. GetField with DeclaredOnly left off does not return private members of base types, so the walk up the chain is needed. Set looks only at instance fields. Get also includes static fields and passes null as the target for those, so a test can read class state such as a cached instance. Both helpers throw an ArgumentException that names the field and the type. A misspelled name then fails loudly instead of returning a default. Get uses a plain cast, so asking for the wrong type throws an InvalidCastException. Tests should check a private field on a base class, a static read, and the message for a missing field.